The gizmo and home-position code in LogicChessPosition is hard to read. Locals have meaningless names like flag, num, num2 and array, and DrawPositions copies its parameter into a throwaway array variable before looping over it. Anyone tuning how squares, neighbour links or direction markers are drawn in the editor has to work out from the arithmetic what each value means. The wanted result is that these methods read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same outlines, links and marker spheres, and the same home-position results.

IsHomePosition first checks that piece is not null. Only then does it compare piece.homePosition with the transform's position, and it returns the result. The local holding that answer is called flag, which says nothing. DrawPosition works out a half extent from transform.localScale.x times size and stores it in num. It builds four corner points in array, draws the outline through them, and then draws neighbour links at half alpha. The forward and right links each get a wire sphere whose radius sits in num2. The logic is sound. The names hide it.

This is a naming cleanup only, so the aim is to rename locals and change no expressions. flag becomes isHome. num is added to and taken from the centre along both right and forward, so it is a half width of the square, and halfWidth fits. The four points are the square's corners, so the array becomes corners. num2 is only ever passed as a sphere radius, sized at a tenth of the link length for forward and five percent for right, so markerRadius describes its role in both places.

I could also rework the odd colour handling before the links, the chained `a2 = (color2.a = a)` and `color3 = (Gizmos.color = color2)`, or rename vector and the colour temporaries. I'll leave those alone here. Rewriting the assignment chain changes statement structure, and that needs a more careful check that Gizmos.color still ends up with the same alpha. Keeping this pass to pure renames makes it easy to confirm by eye.

In DrawPositions, the local array is just an alias of positionTransforms. Looping over the parameter directly behaves the same. A null argument still throws when foreach touches it, and each element is still passed to DrawPosition in order.

One rule: each new name must not clash with anything else in its scope. markerRadius is declared once, outside both if blocks, with default(float), and both the forward and right branches assign it. So the declaration stays where it is and only the identifier changes. Every use must be renamed together, including the four DrawLine calls that index corners. The existing comments about sphere placement still describe the code correctly, so they stay. All the names are local, so no other file should need to change. Subclasses override these virtual methods, but they cannot see the locals.

There is little runtime behaviour to test, because gizmo drawing only happens in the editor. A useful check is a small edit-mode test for IsHomePosition. It should return false when piece is null, true when piece.homePosition equals the transform position, and false when it does not. Beyond that, a visual check in the Scene view should show the same square outlines, half-alpha links, and forward and right marker spheres as before.